An AI attack slot fires its first burst correctly but then never bursts again. After the first reload every later shot waits out a full reload on its own. Each reload should instead be followed by a whole new burst of m_iFireCount shots, so sustained fire matches the configured rate.

In AIAttackAttr.Update, a shot resets m_fAttTime to zero and increments m_iAttackCount. When the count reaches m_iFireCount, m_fAttTime is set to minus m_fReloadTime. Nothing ever brings m_iAttackCount back down, so it stays at or above m_iFireCount and the reload branch runs after every later shot. The comment there already admits this. The fix is to zero m_iAttackCount in that same branch where the reload starts. I could instead reset the count when the reload finishes, but that would mean tracking when the timer crosses back past zero. Doing it at reload start keeps everything in one place, and it covers counts that have somehow gone past m_iFireCount, because the comparison is >=.

The test should tick the slot at 60 frames per second for 10 seconds. It uses a 0.2 s fire time, a burst of 3 and a 1 s reload, and it counts the shots. That gives roughly six bursts. I'll accept a range rather than an exact count, because float accumulation may shift the last shot across the boundary. The old code would produce far fewer shots.